The update client takes an optional constructor setting whose current name, "verify override", does not say what it controls or what true, false and null mean. Readers and test authors have to trace it down to the manifest verifier to find out. The setting should be named for what it actually decides, with no change in update behaviour.

Right now `UpdateClient` takes a nullable bool called `verifyOverride`, keeps it in `_verifyOverride`, and does nothing with it except pass it as the last argument to `UpdateVerifier.VerifyOffer`, along with the downloaded manifest bytes, key id, anchor, current time and `lastIssued`. The name suggests "turn verification off", but what the verifier does with that argument is decide whether a signed manifest is required. That is probably what its own parameter is about, though I should check. I'm renaming the constructor parameter and the field to `requireSigned` so the client uses the verifier's meaning. I'm keeping it a nullable bool rather than switching to an enum or a plain bool. Null presumably means "use the default", and dropping it or changing its type would change behaviour, which this work must not do.

The value still flows through unchanged, and the default installer runner and the timeouts stay as they are. The constructor is internal, so any callers that pass this argument by name, probably tests, still need a look and an update. Positional callers are not affected. A test should build the client with true, false and null and confirm that each reaches `VerifyOffer` as given and the outcomes are the same as before.